The Matematicas5b minigame cannot be played in the player build: nothing sets up its scene or its level controllers. In this game a ship shoots the enemy that carries the number completing a sum, while a squad of small enemies fires back. Its scene needs the sky, the question text, the screen borders and levels with their prefabs and tuning, so that it runs the way the other mathematics games do.

Other games in this file already have static setup methods. Matematicas5, for example, loops over its level controllers and sets their fields. Matematicas5b has none. Its levels therefore probably come up with empty prefab references and zeroed tuning, and nothing gets spawned. I'll add a matching method that creates the sky sprite. It will also create the question TextMesh under TextoBonus and four thin BoxCollider2D borders (GEBorderLeft, GEBorderRight, GEBottom, GETop), each sized 40 by 0.2. For every level controller it fills in the shared Mates13 progress bar and heart controller, plus the Matematicas5b ship, enemy, star, mini enemy and block assets.

The numbers are my own choices: the ship's bullet speed is (0, 300), the squad is 5 columns by 3 rows, and the mini enemies shoot every 2 to 4 seconds. The prefab builders for ship, controls, bullets, enemies and block belong in the prefab file, and the asset names here have to match them. One test should pin the behaviour down. It fires at the right answer and expects one right, a lime-marked question and no enemies left. Then it fires at a wrong answer and expects one fail, exercise 2 and a score of at least 2.